The host program builds only a thin launcher scene: the UI camera with its EventSystem and canvas, "UICam", and the GameMain object. The real start goes through the update scene that GameVideo loads, and that scene holds more. It has the language pack's progress window, the video player, the first start's download demo view, and GameMain on the main camera with the logo video. Code that looks these objects up finds nothing. Tests build the scene themselves and patch in cameras and video players by hand. The host should build the same update scene, and the tests should be able to reuse that construction.

Today Main calls a private BuildLauncherScene in Program. It creates the objects the code looks up: the "UICam" camera, the "UICamera"-tagged camera with the EventSystem, and the "UIRoot"-tagged canvas with Canvas and CanvasScaler. GameObject "GameMain" comes last so its Awake finds the others. That matches a launcher scene, but GameMain really starts in the update scene. Objects that DownloadLanguagePackageMgr, VideoManager and the story plots expect are missing there. The tests compensate by duplicating the scene setup in StartedGame and by adding a tagged "Main Camera" and a VideoPlayer under the UI camera in individual plot tests. The Android start test also built its own UICamera with a progress window. That is fragile: every test invents its own version of the scene.

I want one builder that mirrors the update scene, public so the test project can call it. So Program becomes public and the method becomes a public BuildUpdateScene that returns the UI root. I'd rather expose the host's builder than copy it into a shared test helper. The host is what actually runs, and it is the scene whose fidelity matters. Another option is loading a scene description from data, but the host builds objects in code already, so staying in code keeps things simple.

The new pieces keep the scene's listing order, with GameMain last. A "UIWindowDownloadProgress" object goes under the UI camera with a Text child and starts inactive. An inactive "VideoPlayer" carrying VideoPlayCompont goes there too. DownloadDemo is instantiated from Resources "Scenes/DownloadDemo" and renamed "DownloadDemo", since Instantiate would otherwise leave a clone suffix that lookups by name would miss. The GameMain object gets the "MainCamera" tag, a Camera, CameraBackgroundEffect and LogoVideoPlayer before GameMain itself, because Awake runs as the component is added. The inactive objects matter: whoever shows them probably expects to activate them, so leaving them active would change behaviour. I need to confirm Resources.Load finds the DownloadDemo prefab in the host's data. If it returns null, Instantiate fails at startup.

Around this, StartedGame drops its hand-built objects and its EventSystem/UI usings and calls Host.Program.BuildUpdateScene. The plot tests stop creating and destroying their own main camera. The video test finds "VideoPlayer" under the UICamera instead of making one, and it must no longer destroy it, since the scene now owns it. The Android test becomes an abstract AndroidStart parameterised by what the server serves, isupdate, and whether an obb file exists. It no longer adds its own UICamera or progress window, because a second tagged UICamera would make tag lookups ambiguous.

Tests should pin down a few things. The shared start still reaches login notification 80005. The video plot finds the scene's player under the UI camera and leaves it in place. The Android starts with and without the obb file drive the download progress window the scene provides. The header comment also needs rewriting to describe the update scene.